The map test covers snapping to a near icon, arrow-key panning, recentring, zooming and the legend. It never checks what happens when the player drags on the scroll area. Dragging should put the map into a panning state, fade out the pan-faded overlay and shrink the crosshair to nothing. Ending the drag should restore all of these. A regression here would go unnoticed today.

The existing fact test in MapTests opens the map and checks several things. An icon near the player is snapped under the crosshair and shows its tooltip. Arrow panning moves away from it and restores the plain "Crosshair" sprite. R recentres, W and S zoom, Return toggles the legend and Escape closes. The scroll drag path is not exercised at all. That path is probably driven by MapScrollDragDetector on the "Scroll" object, which feeds Map.IsPanning, the "PanFade" CanvasGroup and the crosshair's scale. I'll slot the check in right after the arrow-pan assertion, before the R recentre, so the view is already unsnapped and the later steps still run from a known state.

Simulating real pointer input in the engine test would be fragile. Instead I'll build a PointerEventData from EventSystem.current and call OnBeginDrag and OnEndDrag directly on the detector. After OnBeginDrag and 20 frames, I'll assert that IsPanning is true, PanFade's alpha is exactly 0 and the crosshair's localScale.x is 0. After OnEndDrag and another 20 frames, IsPanning should be false and the crosshair scale should be back to 1. The scale check uses 3-digit precision because the return is probably tweened and may not land exactly. The test assumes 20 frames are enough for the fade and shrink to finish, which still needs a look against the actual durations. I'll also extend the header comment to describe the drag step.